The CRM consulta page does not build because its Empresa filter passes a named argument that the grid panel's AddFilter does not accept. Several other pages have the same kind of mismatch. The call sites need to match the real AddFilter signature so the project compiles again.

Right now the Empresa filter is registered with the positional values "Empresa", true, null and "Empresa", followed by preSearch: true. The AddFilter overload actually available probably has no parameter with that name, so the call fails to compile. Other pages show the same problem with different names. Some use descricao, preFilter, descriptionList, useCustomEntity, descCustomEntity or prefix. Another passes StringUtil, and a ConditionalRenderer call uses returnRenderer, nextRenderer and condition. Each of those has to be mapped onto the names that really exist, such as header, filterName, required, url, trueRenderer, falseRenderer and conditionDelegate, or dropped.

For this call I see nothing that takes a pre-search flag, so I drop the argument rather than guess a new name. The four positional values stay as they are, so the label and the required flag are unchanged.

The comment above the call still says Empresa is applied as a pre-search. Whether the grid still narrows to a company before the first query needs a look. It may need some other mechanism, or the comment may need correcting. A check should confirm three things: the page compiles, the Empresa filter is still shown and required, and the first query's behaviour is what we expect.